When the server rejects a quest-finish or daily-quest-award request, the client handlers still try to read the response body as if the request had succeeded. Failed responses should be ignored by these handlers, so a server error does not break or corrupt quest and drop state.

Today QuestFinishHandler and GetAwardDailyQuestHandler deserialize res.value straight away. The first reads it into a QuestFinishFeedBack and then acts on it for quests that wait in mainQuest_Award. The second reads it into a list of DropCtrl and passes that through ServerDrops.Instance.CheckDrop and GameDrop.Instance.CheckDrop. Neither handler looks at res.errorMsg. On an error response the value is probably empty or not the expected JSON, so deserialization either throws or produces a null or default object, which the later code then treats as real quest or drop data.

The simplest fix is to return early from each handler when res.errorMsg is anything other than GameErrorType.NO_ERROR. Checking for a null deserialized result instead would miss cases where an error body happens to parse. Whether errors are already shown to the player somewhere else still needs a look, so here I only skip the handling. A test should send each handler a response with a non-NO_ERROR errorMsg and confirm that no quest state or drop changes happen and nothing throws.